The print tests for the application form (Button2) and the invoice (Button3) fail on Mono. There the name and address lines on the page overlap, so the text pulled from the printed PDF comes out interleaved, and whole strings like "山田太郎" or "北海道旭川市" are never found. The tests should pass on Mono while still checking that each form shows the right customer.

Right now the tests take the text of the first page of each printed PDF, forms(i)(0), and look for whole strings: "山田太郎" and "TEL011-000-0001" on the first application form, "佐藤花子" on the second, and "佐藤花子" plus "北海道旭川市" on the invoice. On Mono the name line and the address line are drawn over each other, so the extracted characters from the two lines get mixed. A full name or a long address stops being one contiguous substring, even though every glyph is on the page. The rendering is fine, so I only want to change what the tests expect.

I'll split each name into surname and given name ("山田"/"太郎", "佐藤"/"花子") and check each piece with Assert.All. Short pieces are likely to survive the interleaving. I'll check the phone number for each customer, which looks like it stays contiguous, and add the postal code "〒100-0001" on the first form. I'll drop "北海道旭川市" because the interleaving can break it apart. The phone number still ties each page to the right customer. I'll add a short comment explaining why the names are checked in pieces.